The stored-card type, TokenData, is defined twice today. One copy sits in the SDK's Constants namespace, and the Prismpay response class has a subclass of it. The card-on-file shape should be defined once, in the Prismpay response where the gateway answers it, so callers use one type without an empty inheritance layer.

Today Constants holds a full TokenData class with the token, card type, expiry month and year, nickname, name, address, phone, email and date of birth. PrismpayResponse.TokenData adds nothing and only inherits from it. The gateway helper's WebserviceCall and HandleResponse take ClientSDK.Constants.TokenData. As a result, the real definition lives in a constants file, apart from the gateway response it describes. I want a single definition. I'll move every property into PrismpayResponse.TokenData and delete the Constants class, rather than keep the base class and drop the subclass, because the card-on-file data belongs with the gateway response.

With the base class gone, every reference to Constants.TokenData has to be retargeted. That includes the WebserviceCall and HandleResponse signatures, and HandleResponse keeps its null default. Other callers of these methods, and any code that builds a Constants.TokenData, probably need the same edit and still need a check. A build covers the property set. A test should confirm that a card-on-file payload still maps onto every field, and that HandleResponse behaves as before when data is null.